Every level test builds its own copy of the same scaffolding: main camera, player and Registry with a coin prefab. The copies have drifted apart in tags, lane axis and components. The trigger tests should build their level the same way as the other level tests, so a scene setup change is made once.

Right now the trigger tests' Level builds the scene by hand. It makes a "Main Camera" tagged MainCamera with Camera and CameraController. It makes an inactive "Player" tagged Player with BotCtrl and Inventory. It makes a Registry through Inactive<Registry> whose coinPrefab comes from Inactive<Coin>. Then it tags and activates the optional scene, activates the Registry, steps the Host and returns the local player. The other level test classes repeat this with small differences, so I am moving the shared part into a protected static LevelCore on HostTest. It returns the Registry still inactive, so each test can finish its own scene before anything wakes.

Here, Level keeps the optional "Scene" handling, because only some trigger tests pass one. It calls LevelCore, then activates the Registry as before, and returns registry.players[0] instead of a local variable. One real difference is that the shared player now gets BotCtrl.moveAxis "X", which the trigger tests never set. That probably does not affect trigger behaviour, but it needs a look. The existing trigger tests should pass unchanged. The generic Inactive<T> helper may now be unused in this file, which I should check.